The gauge chart view is hard to read because of misspelled and meaningless names. The legend list field is spelled `_LegendItemsorce`, the private scale-building method is spelled `BuildGuageScale`, a translate transform local is spelled `tranlateTransform`, and the needle shapes and needle collections appear as `sff` and `val`. I want these names spelled correctly and made to say what they hold, so the code is easier to search and review. The chart's behaviour and appearance must not change in any way: same needles, same names, same legend, same disposal.

The gauge view builds one `CircularGaugeControl` per axis group. It adds needle shapes for data lines and limit lines, and it fills a private list that later becomes the legend's `ItemsSource` and is disposed during cleanup. The logic works. The names around it make it harder to follow than it should be. The field `_LegendItemsorce` reads like a typo of "ItemsSource". In both `AddDataLine` and `AddLimitLine`, the `Path` returned by `OnCreateShape` is held in a local called `sff`. In the refresh path, the tag cast to `ObservableCollection<CustomTuple<Path, PointerValues>>` is called `val`, even though it is the gauge's needle collection. `BuildGuageScale` and `tranlateTransform` are plain misspellings.

The reason for all of this is naming alone. No runtime fault is involved. The names do cost something, though. Anyone searching for "Gauge" misses the scale builder. Anyone reading the refresh loop has to trace `val` back to `gauge.Tag` to learn that the needle names are being matched against `param.NodePath.Split('/')[2]`. So I rename the field to `_LegendItemsSource`, the method to `BuildGaugeScale`, the shape locals to `needle`, the tag local to `gaugeNeedles`, and the transform local to `translateTransform`. Each new name either matches the WPF term it imitates or describes the object it holds.

I considered going further. I could extract the repeated `NodePath.Split('/')[2]` into a helper, or fold the near-duplicate needle creation in `AddDataLine` and `AddLimitLine` into one method. Both would change structure, and the comments already tie the needle name to the lookup in the refresh loop. A pure rename keeps the change reviewable at a glance and makes it plain that nothing behaves differently. I keep string values such as `needle.Name` exactly as they are, because the refresh loop relies on them.

The point to watch is reach. `BuildGaugeScale` and `_LegendItemsSource` are private, so every reference should be in this file. I still need to search the project for the old spellings in case anything refers to them by string, for example through reflection, XAML, or a `nameof` elsewhere. All the other renames are locals. Within this file, `_LegendItemsSource` has to be updated at every use: both `Add` calls, the `ItemsSource` assignment in the legend setup, and the dispose loop and `Clear` in cleanup. If any site is missed, the build breaks rather than failing silently, so the compiler enforces consistency. The `gaugeNeedles` rename covers both its declaration and its use in the `Where` filter.

Nothing about null handling, ordering or disposal changes. The needles still start at `double.NaN`. The limit bands are still added to the gauge being built. The legend items are still disposed before the list is cleared. `_Gauge.Name` is still taken from the first source in each group. The local transform names inside the needle render-transform builder change, but the transforms still go into the group in the same order, rotate first and then translate.

For verification, the main check is that the project compiles. Beyond that, the existing gauge behaviour should be confirmed unchanged. A test or manual check should show that each needle's `Name` still equals the third segment of its parameter's node path. It should show that a refresh still finds and updates the matching needles, and that the legend still lists one item per data and limit line. It should also show that cleanup still disposes and empties the legend list, so that a later `InitializeChart` starts fresh.